In the P008 scene, a few local variable names make the code harder to read than it should be. The scroll item built in the list-populating loop is called `_oder`, which reads like a typo for "order" and says nothing about what it holds. The boolean that stores the result of `P008Config.GetFristUse` is called `_ishase` in two places, and that name does not hint at "first use" at all. Please give these locals names that say what they are. Nothing else should change: behaviour, tween logic and the config API stay exactly as they are.

In the loop that fills each scroll, the code calls `ScrollItem.Generate` with the prefab path, the key, the scroll's transform, an offset computed from `_index` and `m_itemSpace`, and `m_itemDragValueNeverOut`. It stores the result in `_oder` and then configures that object: scale, `index`, `parentIndex`, click and touch handlers that call `StopTip7`/`ActiveTip7`, the click end effect, `IsSprite`, `OnGet`, movement, and the visible bounds. Further down, two separate blocks call `P008Config.GetFristUse` with 1 and with `index`, put the result in `_ishase`, and use it to decide whether a DOTween tween rolls a scroll bar back to 0. The logic works. The trouble is that the names hide its intent: `_oder` looks like a misspelling, and `_ishase` has no visible link to "first use". Anyone reading the rolling logic has to look up what the flag means.

I'm only going to rename the locals: `_oder` becomes `_item`, and both `_ishase` become `_isFirstUse`. `_item` fits the `ScrollItem` type and the `m_scrollItemPrefabPath` naming nearby. `_isFirstUse` describes the boolean returned by `GetFristUse`. I'm leaving `GetFristUse` itself alone, even though it is misspelled, and the same goes for `fristBar` and `m_scrollFristRollTime`/`m_scrollFristRollEase`. Renaming the method would change `P008Config`'s public surface, and the fields may be serialized or referenced from other code. That is a larger, riskier change than this task asks for. Local variables have no effect outside their block, so renaming them cannot break callers.

Scoping is the one thing to check. The two `_ishase` declarations sit in different methods or blocks. That's why each one can be renamed to `_isFirstUse` without a collision, as long as neither scope already has a local with that name. I also need to catch every use of `_oder` inside the loop body, including the handler subscriptions and the later `OnGet` and bounds assignments after `_index++`. A missed one would either fail to compile or, if some outer variable happened to share the old name, quietly point at the wrong thing. Both conditions keep exactly the same shape: `_isFirstUse && fristBar` and `_isFirstUse && one.Value.bar.value != 0`.

This is a pure rename, so no new test is needed. Compiling the project is the main check. If there are existing scene tests or a manual pass, they should confirm two things: scroll items still generate with the same positions and handlers, and the first-use roll-back to the top still happens only when `GetFristUse` returns true.